The drag code in PixelCameraController builds a mirrored screen point from the mouse position. It does this in two places, when a drag starts and on each frame while dragging. Both spots cast the coordinates to float, which seems to be redundant noise. I'd like those expressions simplified so they are easier to read. Drag behaviour must stay exactly the same.

When a drag starts and on each frame while isDraging is true, the controller reads Module<InputModule>.Instance.MousePosition. It mirrors the point on both axes as Screen.width minus x and Screen.height minus y. It puts that into a Vector3 called temppos and passes temppos through GetRealScreenPos into DragAgent.ScreenPointToRay. Each component is cast with (float) before the subtraction. MousePosition is probably a float vector already, so the casts most likely change nothing. Even if its components were integers, the subtraction would still produce a number that the Vector3 constructor accepts as float, so the result would be the same. The casts only clutter a line that is already long. I'll check the declared type of MousePosition to confirm.

I'm dropping the casts in both places together so the drag-start and drag-update paths stay identical. If they drifted apart, the offset stored in CameraOffset would no longer line up with later frames. I'm not touching the mirroring, the ray cast or the plane intersection. A test could fix a known mouse position and screen size and check that temppos, and so the computed transform.position, is the same before and after.